The recently opened autotests list only remembers local files. Autotests opened from the cloud never appear there, so users must browse the cloud again to reopen them. They should appear in the same list, identified by where they live in the cloud.

Today the helper takes a file name, removes it from ApplicationSettings.ApplicationSettingsPoco.RecentlyUsedAutotestFiles, inserts it at position 0 and serializes the settings. It only has a local path to work with, so a cloud autotest has nothing to record. I don't want a second list or a new settings field, since that would mean more serialization and UI work. Instead I'll add an overload-style helper that takes an ICloudFileInfo and sends its friendly location through the existing method. That location is optional project name, folder with backslashes turned into slashes, and file name. Reusing the existing method keeps the move-to-front and de-duplication behaviour.

An edge case: a folder that is empty or made only of slashes should give just the file name. A project file should get the project name in front. A cloud entry could also clash with a local relative path that has the same text.

Whatever reopens recent files probably still needs a look, so it can tell a cloud location apart from a disk path. The cloud-open path also has to call the new helper.

Tests should pin down the location format with and without a project and a folder, and that reopening an entry moves it to the front.